Grid column summaries set up through EXSetColumnSummary only show inside group-by rows, so an ungrouped grid shows no totals at all. Summing a column's values throws InvalidCastException when the column holds decimal or int values instead of double. Totals should appear in a footer at the bottom of the grid and work for any numeric column type.

EXSetColumnSummary sets SummaryDisplayArea to InGroupByRows alone. A grid with no grouping has no place to show the summaries, so the totals are invisible. The fix is to keep the group-by rows and also show the summaries in a fixed bottom footer, by combining BottomFixed with InGroupByRows. SummaryFooterCaptionVisible stays False, so the footer shows only the values and no caption line.

The summing helper further down the file unboxes each cell with (double). Unboxing only works when the boxed type is exactly double, so a decimal or int column throws InvalidCastException. I'll use Convert.ToDouble instead, which accepts any IConvertible numeric. Changing the column's DataType doesn't help, because data bound from a database often arrives as decimal. The null and DBNull checks stay as they are. A checked-row total helper in another file has the same cast, so I'll fix it the same way. A string cell would now be parsed or throw FormatException instead of throwing a cast error, which is probably acceptable.

Tests should check that decimal, int and double columns all sum correctly, that null and DBNull cells are skipped, and that an ungrouped grid shows a bottom summary row.